Labels that should sit centered on a beam support are placed wrongly: the computed centre lands in the wrong spot, and it can end up off the visible region near the screen edges. Labels should center on the support's visible extent, clamped to the screen.

In adjustCenteredLabelLocation I take the larger of LeftScreenBoundary and anchor.x + Beam.margin as the left edge, and the smaller of RightScreenBoundary and anchor.x - Beam.margin as the right edge. The margin signs are swapped. The left edge ends up to the right of the anchor and the right edge to the left of it, so widthOfActualSupport comes out negative whenever margin is positive. Once Max or Min clamps an edge, the inverted span moves the label's x the wrong way, so the label sits off-center or off-screen. The intent is clearly a span from anchor minus margin to anchor plus margin, clipped to the screen.

The fix is only to swap the signs, subtracting the margin on the left and adding it on the right. The Max/Min clamping stays as it is, and so does the midpoint-minus-half-labelSize formula.

One edge case remains. If the anchor is farther than margin outside the screen, the clipped width can still be negative. That case probably needs a look, but it is separate from this fix.

A test should pin down a few things:
- An anchor well inside the screen gives x equal to anchor.x minus labelSize/2.
- An anchor near the left boundary centres on the clipped span.
- The same holds near the right boundary.